The morph spell in MagicMorph breaks if a participant dies while the morph is running. If the sheep is gone or dead when the morph ends, or the target minion is already dead when the morph starts, the spell still runs normally and can fail. It should end cleanly in both cases.

At the point where the morph ends, the code stops tracking the sheep and then calls m_sheep.GetPos() without checking anything. It moves m_minionTarget there and re-adds it through BTGameController.Instance.AddActor_fromAllAliveActors. If the sheep has been killed or destroyed in the meantime, this is probably a null dereference, or it puts the minion back on the board at a dead actor's position. The better outcome is that the target dies along with its sheep form. So I check whether m_sheep is null or not IsAlive(), and if so call m_minionTarget.MakeDie(true) and return early.

Morph() has the opposite problem. It pulls a sequence id and goes on to build the sheep even when m_minionTarget is already dead. Here I stop the pending "Done_Morph" timer so it cannot fire later, then go straight to Finish_Morph and return. I still need to check what MakeDie's true argument means and whether Finish_Morph copes when no sheep was ever made. Tests should cover a sheep killed mid-morph and a target that is dead at cast time.